The ride screen has a contextual help hint for rotating, but none for shaking, even though shaking already has a tutorial step. Players who miss that step get no on-screen reminder of the gesture. A shake help hint is wanted, matching the existing rotate hint.

In the Ride setup, a loop creates non-clickable UIImage items on r.page, each at 300, 300, from a fixed list of names. The list holds "here up", "here dn", "here jump", "help rotate" and the tutorial images, including "tutorial shake". There is no "help shake" counterpart to "help rotate", so whatever shows the rotate hint during play has nothing to show for shaking.

The simplest fix is to add "help shake" to that name array beside "help rotate". It then gets the same position, parent and non-clickable setup, and I avoid a separate Scene.Item call. The list only builds the item. An image asset for it probably has to exist, and the code that turns "help rotate" on and off probably needs a matching case for shake. Both still need a look. A test should check that the item exists on the page, is not clickable, and appears when a shake is expected.